A GeneralEditWithRollDownControl whose form has been closed never becomes collectable. It stays in the shared list of roll-down controls until its finalizer runs, and that cannot happen while the list still holds it. Closing a form should release the control and its popup, so long-running apps do not keep dead controls alive. The popup position also ignores the working area on multi-monitor setups.

The static rollDownControls list is shared by every instance. The constructor adds to it, and the doc comment says only the finalizer removes entries. A static list keeps a strong reference, so the finalizer of a listed control can never run, and every control ever created stays reachable. An open popupForm also outlives its owner. The fix belongs in Dispose(bool): when disposing is true, close popupForm if it exists and remove this from rollDownControls. Closing the form disposes its controls, so that path runs. I would rather do this than change the list to weak references, because the list's users, such as HideAll, cast its items directly and should keep doing so. I'll update the list's doc comment to match. While I'm in this code, the popup clamps its Top and Left to 0. It should clamp to the WorkingArea of the screen it opens on, because on a secondary monitor or with a taskbar 0 is the wrong edge.

The test needs to show that the control is collected. It builds a form in a helper marked NoInlining so that no local keeps the control rooted. The helper adds the control, sets a roll-down, shows it, opens the popup and closes the form, then returns only a WeakReference. The test calls HideAll, runs GC.Collect and waits for finalizers, then asserts the reference is dead.